Changing a member card's password currently updates the wrong rows. It matches on member ID even though callers pass a card number, so the intended card may not change and other cards of the same member can be affected. Only the named card should change.

The password update method takes a parameter named cardNo, and the SysLog entry records it as the member card number. The UPDATE on CardInfo, however, filters with MemberID='cardNo'. When a real card number is passed, that filter probably matches nothing. When a member ID is passed, as the existing test does, it rewrites Password and Password2 on every card that member owns. The fix is to filter on CardNo so the WHERE clause agrees with the parameter name and the log text. I am not changing the signature or adding a member-wide variant, because the log already describes this as a per-card operation.

The test should call the method with a card number, not a member ID. It should give the same member a second card, then check that the first card's Password and Password2 change while the sibling keeps 'old'. The return value of 2 is probably the updated row plus the SysLog row. I still need to check callers to make sure none depend on passing a member ID.